The merge editor helper breaks for good after one failed load. If the data loader throws during initialization, the helper stays marked as "in progress" forever, and every later call to Initialize returns at once without doing anything. A loader that returns null for a path also causes a crash when data nodes are counted. A failed load should be retryable, and a null result should count as "no entries".

Initialize uses a nullable bool as its guard. Null means never run, false means in progress, and true means done. It returns early whenever the value has a value. It sets false before loading and sets true only after LoadData and the rest succeed. The catch block swallows the exception and leaves the value at false, so the helper can never try again and never raises Initialized. Setting the value back to null in the catch is the smallest fix, because it reopens the guard and changes nothing else. The Initialized event still fires only on success, so listeners still need to handle silence. The comments at the guard and near the success path need to describe the reset. Since the path is synchronous, a reset cannot race with a load that is still in progress. Repeated failures will simply retry each time Initialize is called.

Separately, building nodeList from loader.LoadData(currentPath) throws when the loader returns null. Wrapping the result with an empty-array fallback makes a null behave like zero entries. The tree-node code that counts DataLoader.LoadData results gets the same treatment. Tests should cover three things: a throwing loader followed by a second Initialize call that loads again, a null LoadData result that causes no exception, and success that still raises Initialized exactly once.